When a level background is wider than the screen (relative width above 1.0), clearing paintings still uses the widened quad that includes the added sides. Paintings just outside the visible screen get wiped as well. For wide backgrounds, only the paintings inside the actual screen quad should be removed.

In the loop over levelBackgorunds, quadToTestOverlapAgainst starts as screen.quadWithAddedSides. When screen.relativeWidth is greater than 1.0f, the branch is meant to pick a different quad, but it assigns quadWithAddedSides again. So the branch does nothing, and physicsManager.RemovePaintingsInsideQuad always receives the widened quad. For backgrounds wider than the screen, the added sides probably reach past the region that should be cleared. Paintings there get removed in both graphics and physics.

The fix is to assign screen.quad inside that branch. Backgrounds with relativeWidth at or below 1.0f keep the quad with added sides. A width of exactly 1.0f is not "greater than", so it also keeps the sides. I'm leaving the other arguments to RemovePaintingsInsideQuad alone. A test should place a painting in the side margin of a wide background and check that it survives. It should also check that a painting inside the plain screen quad is still removed, and that narrow backgrounds still clear their margins.